Tests and the console driver each build their own touch gestures. The level-select test, for example, hand-rolls a Began/Moved pair at the butLevel3 button to page the carousel. A swipe should be one shared, realistic gesture that a player or a test can ask for by distance, so that paging, camera zoom and similar behaviour get exercised the same way everywhere.

Right now LevelSelectPagesAndLoadsOrOffersToUnlock projects butLevel3 to screen space with Camera.main. It sets a Began touch there, runs a frame, and sets a Moved touch 100 pixels to the left with no deltaPosition. Then it clears touches, never sending an Ended phase. The level camera test builds its own vertical drag from repeated Moved touches carrying a deltaPosition. These are two ad-hoc gestures, and neither looks like a real finger: there is no lift, and one jumps in a single step. The console driver has no drag at all.

I'll put Drag(dx, dy) on Program. It starts at the screen centre, moves in 30 equal steps with matching deltaPosition, then ends and clears touches. The console gets a "drag DX DY" command, and the menu test simply calls Program.Drag(-100, 0). The gesture no longer starts on butLevel3, so the carousel has to react to any horizontal swipe rather than a press on a level button. That probably needs a look in the carousel code. The asserts should stay: after 60 frames, curCarouselSlot is 1 and butLevel6 sits at its expected place.